Editing a guided regulatory rule from the procurement resource detail view has to send the existing field values and scope to the rule preview, with field edits applied. Right now both collections are built as loosely typed object-valued maps that probably do not fit what GuidedRegulatoryRuleDto expects. The edit flow should build and send its request with correctly typed collections.

The edit handler copies d.Values and d.Scope into new dictionaries through ToDictionary. Each entry goes through JsonObject and is then cast to object?, so both maps become Dictionary<string, object?>. The values map is then updated field by field from the prompts: a field's entry is replaced only when the prompt gives a non-null value, so untouched fields are carried over unchanged. Both maps then go into GuidedRegulatoryRuleDto and on to PreviewRuleAsync. The object? cast throws away the type JsonObject returns. That is probably a mismatch with the DTO's parameter types, or at least a needless loss of typing for whatever serializes the request.

I drop the cast and let the dictionaries take JsonObject's return type. That keeps both maps in the shape the DTO probably expects, without converting anything later. I still need to check two things: that the value assigned in the field loop fits the narrower element type, and that reading current with v?.ToString() gives the same text as before. A test should edit one field and check that the previewed request carries that field's new value, the other values unchanged, and scope entries equal to the original d.Scope.